On the pre-battle dinosaur panel, tag icons can go missing. After viewing a dinosaur with few tags, one with more tags shows only some of them. The Go button also stays greyed even when it should look usable. Both should show correctly.

When the panel refreshes, the loop over CurrentDinosaurData.m_cfgData.tag assigns a sprite to each matching child of tag. A second loop then handles the leftover children up to tag.childCount, and probably hides them. Nothing ever makes a child visible again. Once a dinosaur with fewer tags hides the extra slots, a later dinosaur with more tags gets sprites on slots that stay inactive. The fix is to activate each used child inside the first loop. That keeps the "show used, hide rest" logic in one place, with no separate reset pass.

The else branch at the end calls Utility.SetGray(imgBtnGo, true). The if branch probably greys the button as well, so imgBtnGo ends up grey in both cases. That branch should pass false so the button returns to normal colour.

A test should switch from a dinosaur with fewer tags to one with more and check that every tag icon is visible. It should also confirm that the Go button is not grey whenever the else condition holds.